The area reward window no longer builds against the current GHData. Its reward icon mapping still uses the old icon-type names (the REWARD_* and POWERUP_* members) and the old ListItem icon size, and the enums no longer have those members. The window needs to use the current names, and the icons must behave as before. Coin rewards should show the jewel icon with its shadow, and each reward kind should map to its matching icon. The window should also keep the "coin reward" result it returns to its caller, so area rewards display consistently with the roulette and the other reward plates.

WinAreaReward maps an NWEventList.RewardType (AR.Kind) to a GHData.IconType. It passes that to GHData.Doc.GetIconData and sizes the sprite from gi.Size at a chosen IconSize index. It then turns on the icon's extra visual only when the type is the coin type, and returns whether the reward was coins. Today it refers to IconType.REWARD_GOLD, REWARD_COIN, REWARD_BALL, REWARD_TICKET, POWERUP_ITEM, POWERUP_AVATAR and IconSize.ListItem. GHData now has the upper-case IconType members GOLD, BALL, ITEM, TICKET, JEWEL, COLLECTION, AVATAR and COUPON, so this code is out of step with it.

I keep the switch and the comment saying it must match the roulette's conditions. Each case gets the same-named upper-case member, and COIN maps to JEWEL, because the enum has no coin member and the jewel (宝石) is the premium currency. PltCollection, PltMessageBox and PltLoginRoulette do the same COIN→JEWEL mapping. I could add a COIN alias to GHData, but that would make one currency appear under two names, so I won't. For the size I use IconSize.Size_64. PltCollection uses Size_64 for its reward sprite and PltMessageBox uses Size_96, and 64 probably fits list-style icons best. I should check the prefab to confirm it looks right.

The coin check appears twice, once in the SetActive call and once in the return value, and both have to switch to JEWEL. If only one changes, the shadow and the caller's coin flag disagree. The default case still hides the icon for unknown kinds. The shared-name logic stays as it is: empty at first, then the first reward's name, then "none" once a second name differs. Other callers of the old enum names also need the renames.

A test should check that each RewardType selects the expected IconType, and that COIN gives JEWEL with the flag active and the return value true. GOLD, BALL, TICKET, ITEM and AVATAR should return false. An unlisted kind should hide the icon, and the icon width and height should come from the Size_64 entry.